In the home page's bottom-tab click wiring, the loop's captured copy and the page-selection method's parameter are named `closure`, which says nothing about what the value is. Rename them so the code reads as a tab index, as part of a broader naming cleanup.

In the `HomePage` tab setup, the loop walks the children of `navigationBarMenuView` and copies `j` into a local called `closure` before attaching a click handler to each `BottomNavigationItemView`. The handler passes that copy to `SelectPageAtIndex`, which uses it to pick from `Children`. The copy matters: the lambda needs its own per-iteration value rather than sharing the loop variable. But naming it after the capture mechanism hides the fact that it is a tab index. The method's parameter carries the same name even though no capture happens there.

I'm renaming both to `index` and keeping the local copy, since the capture is still needed. Behaviour stays the same. The rename is private and local, so no callers elsewhere need updating. Other files are getting similar renames of vague locals in the same cleanup. No new test is needed beyond confirming that tapping each tab still selects the matching child page.